When one person signs out and another signs in on the same Android device, the push token Firebase created for that install stays registered only to the first account. The new account gets no notifications. An account that signs in should get the device's existing token registered for it.

Right now ReplaceUser takes `previous` from CurrentAccount inside the lock and only uses it to carry over api_key. After a sign-in it does nothing more than call Analytics.OnLoggedOn. Firebase issues one token per install and probably hands it over only once. So when Sam signs out and alex signs in, nobody registers the token again, and alex never gets a pushtokens record. I'll move the declaration of `previous` outside the lock so I can use it afterwards. Then, when the incoming account_id differs from the previous one and a token is cached under KEY_PUSH_TOKEN, I'll call PersistPushNotificationToken. I'm not waiting for a new token callback, because Firebase may never send one again.

Because of the account_id comparison, refreshing the same user (the api_key path) doesn't re-register. If no token is cached, nothing happens. I'll make the existing sign-in test go further: it will back out, sign out through the burger menu item 16, sign in as alex, and assert that exactly one pushtokens row exists for alex's account_id.